Reading a module's firmware version gives the wrong result. The dialog asks with sentence number 04, but the module protocol's version query now uses 50, so the reply is either ignored or not what we expect, and the code stays at 0. The dialog also starts its read from a short timer instead of when it first appears on screen, which does not match how the other module dialogs now work. The question and the reply check should both use 50, and the read should begin once the dialog is visible.

Right now GetVersionModuleGeneral writes "$PSCG,04," plus its checksum and waits up to two seconds for a reply. The parser only accepts a line whose second field is "04" and whose third is "02". The protocol has moved the version query to 50, so both the question and the check on fields[1] have to change together. If only one of them changes, the dialog either asks the wrong thing or throws away the right answer. Either way the outcome is the same silent code of 0, so they must move as a pair. The doc comment names the sentence too, and I will update it so it stays accurate.

The read is started by a 100 ms Timer created in the constructor. Its Tick handler disables the timer and then does the blocking serial read. The section-module sender (SyncArrayToModule) now drops that timer in favour of overriding OnShown, calling Refresh, and then doing its work. I'll do the same here. OnShown fires once, after the form first appears, so the disable-the-timer step isn't needed and there is no guess about whether 100 ms is enough. Refresh matters because the read blocks the UI thread for up to two seconds. Without it the label and the close button might not be painted before the wait begins.

The rest of the handler stays as it is. It sets ResuVersion.Code, updates LabelInfo, and closes at once when ShowResult is false. A test should pin three things: a "$PSCG,50,02,<hex>,…" line parses to the expected code, a "$PSCG,04,02,…" line is now rejected, and the outgoing question is "$PSCG,50," with a correct checksum. Callers probably do not need to change, but any other place that builds or expects the 04 sentence still needs a look.